The helpers in this validator that compute national-currency amounts have names like jj, jt, jv and jx. Their locals are named num1, num2 and txt_qtntytotal. None of these say what the code computes, so anyone reading the validation rules has to open each helper to learn that it converts a currency amount at a rate. This is part of a wider naming cleanup across the validator's partial files. I want the helpers and their locals to carry names that describe the invoice and payment amounts they produce. Behaviour must stay exactly as it is now.

There are four private static helpers. jj multiplies Invoice.GCost by Invoice.CurrencyRate and swallows any exception, so it returns 0 on failure. jt, jv and jx share one body. Each reads CurrencyQuantity inside its own try and keeps a default divisor of 1 if that read fails. In a second try, each computes CurrencyAmount times (CurrencyRate divided by the quantity), and returns 0 if that throws. The arithmetic is fine. The problem is readability: the names give no hint of what these methods return, and the locals txt_qtntytotal, num1 and num2 are no better.

I rename jj to GetInvoiceNationalAmount and its parameter to lowercase invoice. jt becomes GetPaymentNationalAmount. In all three payment helpers, num1 becomes nationalAmount and num2 becomes currencyQuantity. In jt, num3 becomes currencyAmount, which already matches the name the other two helpers use for that value. The comment in jx says "Same rules as jt", so it has to name GetPaymentNationalAmount instead, or it points at something that no longer exists.

The code invites a bigger step. jt, jv and jx are identical, so folding them into one method is tempting. I hold back from that here. This pass is meant to be a mechanical rename that a reviewer can check line by line, and the companion edits in the other partial files follow the same rename-only rule. So jv and jx become GetPaymentNationalAmount2 and GetPaymentNationalAmount3. The numeric suffixes are honest about the duplication and leave room to merge later. For the same reason I leave the num4 and num3 copies of the quantity in place. Removing them would be a small refactor, not a rename.

Because every member access goes through dynamic, I must not touch the member names GCost, CurrencyRate, CurrencyQuantity or CurrencyAmount. Those are runtime lookups, and a typo there would not fail to compile. It would just quietly turn the result into 0, or the divisor into 1 for CurrencyQuantity, inside the catch. Only the C# identifiers change. The fallbacks stay as they are. A missing or unconvertible quantity still leaves the divisor at 1. A zero quantity still throws inside the second try, so the result is 0. Any missing amount or rate also gives 0.

All four methods are private to the partial validator class, so callers can only be inside that class. Its other partial files still need a look to find every call to jj, jt, jv and jx and update it. The compiler will catch any I miss, since these are static calls on known names and not dynamic ones. I should also search for any other comments or text that mention the old short names.

A test should fix the numeric behaviour so the rename is shown to change nothing. Amount 200, rate 3 and quantity 100 should give 6, the example in the comment. An object with no CurrencyQuantity should give amount times rate. A quantity of zero should give 0. An object missing CurrencyAmount should give 0. For the invoice helper, GCost times CurrencyRate should come back as is, and a missing member should give 0. Running the same cases against all three payment helpers also shows they still behave the same, which is what a later merge would depend on.